Several data classes declare a type on their XML attribute mappings that repeats, or contradicts, the property's real type. For example, `ImprovementName` is a string but is declared as int. `ResourceType` is an enum but is declared as `QuestInputArgument`. Where the two disagree, those definitions probably cannot be loaded or saved from XML. Where they agree, the duplicate is a chance for future drift. Each attribute's XML type should always match its property, with the same attribute names and default-value behaviour as today. `ImprovementName` should also load correctly from data files.

In `QuestVariableDefinition`, every `XmlAttribute` on `VarName`, `XmlSerializableIntValue`, `XmlSerializableStringValue`, `XmlSerializableSendToClient`, `IsGlobal`, `OverWriteGlobal`, `AutoLockTargets` and `IgnoreLockedTargets` passes an explicit `Type` that matches the property: string, Int32 or bool. This file is therefore only redundant, not broken. The same pattern runs through many quest actions, conditions, decorators and GUI elements. In a couple of places it has gone wrong. `PlanetImprovementMappingDefinition.ImprovementName` is a string declared as `typeof(int)`. `QuestExecutionTreeCondition_HasDeposits.ResourceType` is a `DepositResourceType` declared as `QuestInputArgument`. I expect the serializer to reject these mappings, since for a simple attribute it has to convert the property value to and from the declared type.

Correcting the wrong `typeof` values one by one would leave the same trap in place for the next property. For attributes on primitive, string and enum properties, the `Type` argument adds nothing: the serializer can infer the type from the property. So I am dropping it everywhere and keeping only `AttributeName`. This rules out a mismatch by construction. I am leaving the `XmlElement` declarations that name `QuestInputArgument` alone; they are a separate mapping and match their properties. `ImprovementName` also has a private setter, which probably stops the serializer from populating it on load, so I am making that setter public.

The attribute names, the `DefaultValue` markers and the getter/setter bodies stay as they are. Omission of default values, such as 0 for `IntValue` and false for the flags, should therefore not change. Tests should construct the XML serializer for each touched type without error and round-trip sample XML with unchanged attribute names. One check should confirm that `ImprovementName` and `ResourceType` load their string and enum values. Another should confirm that default-valued attributes are still omitted on write.